Template data today is a passive bag of values. Code that derives from it cannot learn when a value changes or when a trigger fires. A trigger carries no value, so a UI cannot bind a button to it or grey it out. Nothing reports what type a value has. There is no way to reach a value inside a group by a dotted name such as "Group.Item". Cloning always produces the base type, so a derived class loses its own type and state. These gaps block live, bindable template data, and each needs to be closed.

Right now TemplateDataValue only holds an object. It converts a Property's Default string on construction, and SetValue overwrites the value and tells no one. A Trigger gets a value holder like any other item, but its value stays null and nothing can execute it. TemplateData builds a DataStorage from the model's items and exposes GetDataStorage. Clone news up a plain TemplateData and copies the storage, so a derived class cannot take part. DataStorage keeps entries by name, either a nested DataStorage for a Group or a TemplateDataValue, but it does not remember which DataItem produced each entry.

The missing piece is a path from a value back to its owning data. I'll give TemplateDataValue an internal Owner and set it from the TemplateData constructor over storage.GetValues<TemplateDataValue>(). Whether that enumeration reaches values inside groups still needs a look, because values without an owner would stay silent. SetValue then compares the old and new value with Equals and only acts on a real change. For a trigger it raises CanExecuteChanged; for anything else it calls the owner, which forwards to a protected virtual OnDataPropertyChanged.

For triggers, I'd rather have the value object itself implement ICommand than introduce a separate command wrapper. A binding then gets the command straight from GetValue's owner without any extra lookup. The trigger's value becomes "can execute": it starts true, CanExecute reads it as a bool, and Execute hands off to a protected virtual OnDataTriggerExecute on the owner. I'll also add ValueType to ITemplateDataValue, so callers don't have to guess. It is ICommand for a trigger, the PropertyType for a Property, and object otherwise.

For lookups, DataStorage needs a name-to-DataItem map next to its entries, filled in the same loop, which skips duplicates and unnamed items. The indexer on TemplateData splits the path on dots and walks the storages. It returns null when a segment is missing or when it tries to descend into a plain value. A null or empty path yields null only if no entry has an empty name, since the loop skips only items whose name is null. When the path ends on a group I don't want to return null; instead a private GroupValue wraps the storage and reports its contents as the XML text written with DataOptions.None. That lets callers compare whole groups as strings. Setting it throws NotSupportedException.

For cloning, I'll add a protected copy constructor taking the other data, a withSubObjects flag and a copyValues flag, plus a virtual Clone(bool). Clone() delegates to Clone(true). The base ignores withSubObjects for now and leaves its meaning to derived classes. One point to check is how Copy assigns values. If it goes through SetValue, the copy constructor would call the virtual OnDataPropertyChanged while a derived object is still being constructed.

A test should pin down several things. A trigger is executable by default, and setting it false raises CanExecuteChanged exactly once and makes CanExecute false. Setting a property to the same value raises nothing, while a different value reaches OnDataPropertyChanged. Execute reaches OnDataTriggerExecute with the given parameter. "Group.Item" resolves, a missing segment gives null, and a group path gives stable text. Finally, a subclass overriding Clone(bool) keeps its type through Clone().